The touch-handling code in Shoot is carrying small bits of cruft that make it harder to read. The foreach over allColliders uses a loop variable named `i`, as if it were an index. processButtonsUp builds a string from the collider name that nothing ever reads. I'd like this tidied without changing behaviour.

Right now Start walks allColliders with a loop variable called `i`. For each collider it attaches processButtonsDown and processButtonsUp to its TouchDown and TouchUp events, then deactivates its GameObject. The name `i` reads like an integer index, not an ObserverCollider, so I'm renaming it to `oc`. That matches the type and is the same name I'm using for the loop in Store that attaches the same two handlers, so the pattern reads the same in both places.

In processButtonsUp, strBtnClicked takes source.TouchCollider.name and is never used afterwards. The method only swaps the renderer's material to matGlowOff, so I'm dropping the local. I'm leaving the handler itself in place, because it stays subscribed to TouchUp and is still needed to clear the glow.

This is the same cleanup I'm doing alongside in Store, MainMenuUI, RotateModel and Smoothfollow. There is no logic change, so nothing new needs a test. A quick check that the buttons still glow off when released is enough.